The Berg (mountain) zone fields on ProfileZone have names that do not match their meaning. LastBarIndex and Volume hold bottom and top rows, Depth and Offset hold peak counts, and IsSelected means "covered". This makes the matching, labelling and acceptance logic hard to read and easy to misuse. The fields should be renamed after what they actually store.

Today the Berg code reuses generic-looking fields on ProfileZone. LastBarIndex and Volume carry the absolute bottom and top rows that the overlap matching compares. Depth and Offset carry the mountain's peak count and the profile's POC count, which feed the percentage in the label. IsVisible marks a POC mountain, and IsLabelShown marks relevance. IsSelected means covered and IsAlerted means confirmed. Priority is the acceptance count and Width is a serial drawn from barCounter. Span, Reach, Anchor and UpdatedAt are likely pending-side state and test counting. The comments already have to translate several of the names, which is a sign the names mislead. I'll rename the fields in place rather than add a separate Berg class, so layout and callers stay simple and behaviour stays identical.

Every reader must follow the rename: zone creation, the overlap matcher, label formatting, visibility and brush selection, and UpdateBergAcceptance. barCounter becomes bergSerial. The tests reach fields by string name through reflection. A stale name such as "IsAlerted" would fail at run time, not at compile time, so those strings have to be updated too. The existing tests, which check that Side, AcceptanceCount, IsConfirmed and IsViolated keep their values, should pass unchanged apart from the new names.